When the first region has only one sales office, opening Find a Location does not show that office. The region's list has a single entry, but the selection starts at its second. The first region's office should be shown on first load, whatever the office count.

LoadSelectedLocation indexes into _selsaTorRegionWiseLocations with _selectedLocationIndex, and that field starts at 1. The existing comment admits the region-wise list then needs at least two entries on first load. With a single-office region, indexing at 1 goes past the end, so SelectedSalesOffice is never set. Even with several offices, the first view opens on the second one rather than the first, which is an odd default. The fix is to start the index at 0 and reword the comment so it says the selection begins at the region's first office.

I'm not adding a count guard or a clamp in LoadSelectedLocation. Starting at 0 works for any list with at least one entry. An empty region list would still fail, but that case is outside this task. Other places that set or reset _selectedLocationIndex probably need a look to confirm they don't assume 1. A test should remove every office but the first from the first region, open Find a Location, and assert that SelectedSalesOffice equals that office's Desc.